When the extra column is hidden, the name column in the popup grid gets the wrong width. It subtracts the extra column's width instead of the status column's width, so the grid does not fill the popup properly. The error shows up when the extra column's width or visibility changes, when the popup width changes, or when show-all is toggled. The name column should take up exactly the space left after the status column and the scrollbar.

In the else branch of fcolExtraWidth, fcolExtraVisible, PopupFormWidth and the Sub that follows ShowAllEnabled, the guard checks that PopupFormWidth (or mPopupFormWidth) minus GridColumn_Status.Width minus mScrollbarWidth is greater than zero. The assignment after it then subtracts GridColumn_Extra.Width instead. This is a copy-paste slip from the other branch. Because of it, the guard and the assignment disagree. GridColumn_Name ends up sized by a column that this branch is not laying out next to it, so the name column is too wide or too narrow depending on whatever width the extra column last had. It can even go to zero or negative while the guard passes. The fix is to subtract GridColumn_Status.Width in the assignment, so it uses the same expression the guard just checked. I won't restructure the guard. Once both use the status width, the guard already ensures the assigned width is positive.

The same mistake appears in all four places, so each one needs the same fix. I should also search the rest of the project for the pattern in case it shows up elsewhere. A test should set the popup width, the status width, the scrollbar width and a deliberately different extra width. Then it should drive each of the three setters and the Sub through the else path and check that the name width equals popup width minus status width minus scrollbar width. When that difference is not positive, it should check that the name width is left unchanged.